The read tests only check a single connect. Nothing confirms that connecting again and again to the same unit keeps working without error messages. The new edit-and-send tests also need to click Connect and wait for the read to finish, the same way the read tests do. Both needs should be covered.

Right now ReadTests has its own private shared Connect helper. It clicks ConnectToolStripMenuItem and then waits up to 8 seconds for ToolStripProgressBar to become hidden. The new EditAndSendTests class needs exactly that step: it connects before editing limits and connects again afterwards to read a sent limit back. So the helper moves into the Harness module as a public Connect function, and ReadTests drops its private copy. Copying the helper into the second class would work too, but then two copies could drift apart.

In ConnectShowsTheUnitsValues, the test currently checks Assert.Empty(Messages) right after the first connect. I want it to connect three more times, counted from 3 to 5, and check that each call returns True. The empty-messages check then moves to after that loop. That way the test pins down that repeated reads finish before the timeout and show no message box along the way. The unit checks that follow still run on the form after these extra reads.